When the app runs under Mono on Linux or macOS, the serial terminal view stays empty. Incoming bytes from the connected device never appear. Received data should show up in the terminal under Mono just as it does on Windows.

Incoming serial data reaches the terminal only through SerialPort1_DataReceived. That handler is wired to the port's DataReceived event. Mono's SerialPort implementation never raises that event, so the bytes sit unread in the buffer and the terminal shows nothing. Rewriting the receive path around a background reader thread would duplicate the existing handling and cause problems for Windows. It is simpler to keep the handler as the single place that reads data and have a Windows Forms timer call it every 50 ms.

The timer calls the handler only when mradioTerminal is checked, SerialPort1.IsOpen is true and BytesToRead is greater than 0. That keeps it idle in other modes and avoids touching a closed port. The handler receives Nothing as its event args, so I still need to confirm it never dereferences e. On Windows both the real event and the timer can fire. The handler should probably tolerate being re-entered or finding nothing left to read. Because the timer runs on the UI thread, any Invoke the handler does should still work there, though I should check. A test should confirm that bytes reach the terminal with events disabled and that nothing is read outside terminal mode.